Surface volume values in LandXML files (volCut, volFill, volTotal) parse wrongly, or throw, when the machine's locale uses a comma as the decimal separator. The file format always writes a period, so these values should read the same whatever the user's regional settings are.

SurfVolumeReader turns the volCut, volFill and volTotal attributes into doubles with the single-argument double.Parse, which uses the current thread culture. LandXML writes numbers in a fixed, culture-neutral form with a period as the decimal mark. On a German or French system, "123.45" then either fails or is misread: the period is taken as a group separator, which gives a value off by orders of magnitude. Passing CultureInfo.InvariantCulture to each of the three calls fixes the interpretation without changing behaviour on en-US machines. I could set the thread culture globally, but that would leak into the caller's application, so parsing explicitly at each call is the cleaner choice.

DefinitionReader has the same flaw in its area and elevation attributes and gets the same treatment. Other readers probably still need a look for bare double.Parse calls. A test should set CurrentCulture to something like de-DE, parse a SurfVolume with decimal attribute values, and assert the exact doubles.